The in-game HUD and input script has a build-up of needless temporaries and conversions: a local Ray that only copies a list item, `ToString()` called on values that are already strings, and a one-use string for the position sprite name. I want these tidied away so the code is easier to read. Clicks, the timer display and the position sprite must behave exactly as they do now.

In the click handling, `Ray ray` is declared outside the loop and assigned `rayos[i]` on each pass, only to be handed straight to `Physics.Raycast` with the layer-9 mask. Passing `rayos[i]` directly does the same thing. In the timer code, `ms`, `sec` and `min` are already strings, since they are concatenated into `TimeTotal` and `ms` is assigned "000". So calling `ToString()` on them before setting `tfTimeMil`, `tfTimeSec` and `tfTimeMin` adds nothing. `SpriString` exists only to hold `heroPosition.ToString()` for `GetSpriteIdByName`, so I can inline it and keep the comment about sprites named after each place.

This is a readability cleanup, so I am not restructuring anything. The `Commit()` calls, the `hit` out parameter, the mask and the `CheckPosition` coroutine all stay as they are. Nothing here should change behaviour, because string `ToString()` returns the same text and the ray value is identical. The checks are that the project still compiles, that tapping a layer-9 button still responds, and that the timer and position sprite show the same values as before.